The lookup helpers in the master-details region take a parameter named countryCode, but they have nothing to do with countries. GetUOMs, GetBatchUOMs and GetAUOMs filter on MasterId, and GetPBs filters on AssignMaster. The misleading name makes it easy to pass the wrong value and hard to see what each method expects. The parameters should be named for what they actually match against, and behaviour should not change. This belongs with the wider naming cleanup happening elsewhere in the solution, so that names describe what the code does.

Today GetUOMs, GetBatchUOMs and GetAUOMs all accept a string called countryCode. Each compares it with MasterId on records returned by objMC: GetingAllAssignMasterDetails, GetAllAssignHSNCode and GetAllAssignAUOM. GetPBs also takes countryCode, but it compares it with AssignMaster on the assign-master-details records. Its summary already describes it as the reverse of GetUOMs, matching on AssignMaster and returning the first MasterId or "-1". The name was probably copied from a country lookup and never fixed. A reader of any call site would think these methods want a country code.

The fix is to rename each parameter after the field it is compared with: masterId for the three MasterId filters and assignMaster for GetPBs. I considered one shared name such as code for all four. I am not using it because GetPBs matches the opposite column, and a shared name would hide the reverse relationship its comment describes. The filter bodies, the null checks and what each method returns all stay as they are. Only the identifier changes inside each Where clause. This follows the same kind of cleanup going on nearby, such as LoadLoanType becoming LoadEMILogic and the PLTransferDetails methods being renamed after DashBoardLedgerAccount.

In C# a parameter rename keeps positional callers compiling. It breaks only callers that use named arguments (countryCode:), so I still need to search for those, and for any reflection or late-bound use, before I finish. There are no edge cases in the logic because it does not change. A test only needs to check that each method returns the same result for a known MasterId or AssignMaster value as before, including the "-1" fallback from GetPBs when nothing matches.